The user profile modal misbehaves around network failures and repeated opens. A failed or missing response to the profile request can crash the handler. Each open with view hooks also leaves a view-change handler attached after the modal closes, so stale handlers pile up. The modal should close cleanly after a failure, and closing it should always detach its view-change hook.

When the modal is opened with useViewHooks, it subscribes closeModalOnViewChange to Main.onViewChange, and each open adds one more subscription. The comment there already admits that only closeModalOnViewChange removes a subscription. So when the user closes the modal directly through closeModal, the handler stays attached. Repeated opens stack handlers, and later view changes fire close logic against a modal that is already shut. I want the full-close branch of closeModal, right after resetModal, to unsubscribe as well. Unsubscribing a handler that is not attached does nothing, so this is harmless even when hooks were never used. I'll update the comment at the subscription to match.

In handleUserObject, the code reads response.IsSuccess directly. A dropped connection probably hands back a null response, which would throw. I'll guard for null. On failure, I'll also clear _profile before calling closeModal, because the close path calls OnModalClose with _profile.user._id. Clearing it stops a stale profile from a previous open being reported. A test should open and close the modal several times and check that a view change fires the handler at most once. A second test should pass a null response and check that the modal closes without OnModalClose firing.